Several UI test classes each carry their own private copy of the same small helper. It runs a block of actions against a window and returns true, so that a form-matching handler can say "this window is mine" once it has acted on it. The copies are identical, and every new test file has to add yet another one. The goal is a single shared version that sits next to the other UI test utilities, so that all form handlers in the shift-plan and shift-template tests read the same way. Test behaviour must not change.

In this test class, every handler passed to `Ui.Run` (directly, or through the local `OpenTemplates` wrapper) has the shape "form is SomeType && Do(() => { ... })" or "Owner(form) is SomeType && Do(() => { ... })". The private static `Do` at the bottom of the class runs the action and returns true. Because `&&` short-circuits, the action only runs when the type check passes. That true result is what marks the window as handled by that handler. The same private helper, with the same body, is also used in the shift-plan test classes.

The cause of the problem is plain duplication. The helper is not specific to any one test. It is part of the protocol of `Ui.Run`, whose handlers are `Func<Form, bool>`. So it belongs beside `Ui.Find`, `Ui.Click`, `Ui.All` and `Ui.Answer`. Keeping a copy in each class means the meaning of the return value is written down nowhere central. It also means the copies could drift apart.

I'm moving it to a public static `Do` on `Ui`, with the same signature and body, and a short comment saying that it runs the handler's work and claims the window. I considered one alternative: a shared base class for the test classes that holds the helper. I prefer `Ui`. The tests already reach everything else through that static class, and a base class would add inheritance coupling for a single two-line method.

Then I update every call site in this file to `Ui.Do` and delete the private copy. The call sites are in `OpenTemplates`, the add and edit template tests, the missing-map refusal, the two import/export tests, and the test that builds a plan from a weekly template. I do the same in the other test classes that use it. If I leave a private `Do` in one class while others call `Ui.Do`, it still compiles, because unqualified names resolve to the class member first. But that would defeat the point, so I want every copy gone.

There are a few edge cases to keep intact. Some handlers put extra conditions before the call. One example is `plansShown++ == 0 && Ui.Do(...)`. Another is a pattern match like `Owner(form) is FolderBrowserDialog d && Ui.Do(...)`, where the lambda then uses `d`. Short-circuit evaluation and the definite-assignment rules still hold, because only the method's location changes, not how the expression is evaluated. Closures that capture locals such as `listed`, `row` or `loaded` are unaffected. Handlers that call `form.Close()` inside the action still return true after the close, exactly as before. Exceptions thrown inside the action still propagate out of `Do`, because the helper catches nothing.

There is no behaviour to pin down with a new test, since the change is purely structural. The check is that the whole UI test suite compiles and its assertions hold as before. In particular, the template tests must still find their listed rows, and the plan test must still see "Marktverkehr" in the planned duties. I should also search the test project for any remaining private `Do` definitions, so the shared one is the only one.